Deleting a usufruct or right of residence entered for a donee does not remove it. The entry stays in the donee's list, because the delete looks for the item under a different asset than the one it is listed and saved under. Deleting an entry must remove exactly that entry from the asset it was saved to, and must leave the person's other entries untouched. The same must hold for special expenses. Stale entries like this would carry into the gift and inheritance figures, so both cases should be covered by a regression test.

The delete path of the usufruct and residence-right handler resolves IdVermoegen through dataManager.GetIdVermoegen with -1 for process and person and ArtVermoegensEigentuemer.Planfall. That is the plan case's own asset. FillNiessbrauchWohnrechtListe and WriteGegenstand work on the person-level asset of the donee. Deletion first removes the dispositions tied to the item and then the item itself, both keyed by client, plan case, asset id and item id. With the plan-case asset id, that key does not match what was saved under the donee. So the item most likely survives. Worse, an item with the same id under the plan-case asset could be hit instead.

The fix is to resolve the id the same way reading and writing do: from startContext.IdVorgang and startContext.IdPerson, with ArtVermoegensEigentuemer.Beschenkter. I considered deleting by item id alone and dropping the asset id, but item ids are probably only unique within one asset, so that is not reliable. The asset id is what scopes the delete. Keeping one resolution for fill, write and delete is the simplest way to keep them consistent.

The special-expenses handler may have the same mismatch. The test exercises it too, using the heir's case, and the test is what will show whether it also needs the fix. Its delete path still needs a look. I also want to check that the connection and the order of the two deletes stay as they are. Dispositions must go before the item, so a failure in the first call leaves the item in place.

For the test, I first store the case and then insert two extra VMVerwalt rows. One is an asset for person 4 of gift case 2. The other is a row with -1 for process and person beside the plan case's. With both present, resolving the wrong owner lands on a real but different asset instead of simply finding nothing. Each list is read before writing, as the screens do. For special expenses, I write "Grabmal" to Fall(3) and delete it. The list must then hold only the single entry with IdGegenstand -1. For the donee, I write "Niessbrauch" and "Wohnrecht" and delete the first. The list must then contain exactly "Wohnrecht". That pins down both that the right item goes and that its sibling under the same asset stays. The test needs the usings for the special-expenses and usufruct namespaces.